In the code that picks an ID card style from the card's size, the local variable holding width divided by height is named `dec`. That says nothing about what it holds, so the classification logic is harder to read and check. It should read as the card's aspect ratio, with behaviour unchanged.

The block computes `size.Width / size.Height` into `dec` and compares it against a band of `1 ± tolerance`, where `tolerance` is 18/100. Strictly inside 0.82 to 1.18 gives `IdCardStyle.SquareFold`. Below 1 gives `HardPortrait`, and above 1 gives `LandscapeFold`. The comments already explain the ratio as width over height with worked examples, but the name `dec` only hints that the value is a decimal. A reader has to go back to the assignment to see what it means. I am renaming it to `aspectRatio` and updating each comparison that uses it.

I am deliberately not touching the thresholds, the exclusive bounds, or the unassigned case where the ratio is exactly 1 but outside the band, which cannot happen anyway. The variable is local, so nothing else needs updating. Existing tests should still pass unchanged. If a test is added, it should pin down the boundary cases of 0.82 and 1.18, which fall to portrait and landscape, plus the 100 x 90 and 54 x 86 examples.